At startup a text can be translated before the loader sets the language culture. When the loader then sets that same culture, the context can end up without the matching dictionary, so texts may stay untranslated. Setting a culture should always give its dictionary.

In LanguageContext, reading Culture before anything sets it probably falls back to a default and may store it. When the loader then assigns that same value, the setter probably sees no change and skips loading the dictionary, so Dictionary stays empty or stale. Nothing goes wrong when the culture differs. The failure only appears when the first read happens before the first set, which is exactly what happens when a component translates early.

I could drop the equality shortcut in the setter entirely. That would reload the dictionary, and probably raise change notifications, on every redundant assignment. I would rather make sure that setting a culture leaves the dictionary for it in place even when the value is unchanged, or that the early read does not count as a set. I still need to check which of these fits the rest of the class.

The test builds a fresh context through its non-public constructor with Activator, so it does not depend on shared state. It reads Culture, assigns that value back, and asserts with Assert.Same that Dictionary is LanguageDictionary.GetDictionary(culture). Using Assert.Same assumes GetDictionary returns the same instance for a culture, which I should confirm.